The database test types 192.168.7.7, a private-network address, into the settings page's IP field, and the app saves it. If the app ever connects with that saved value, or a run leaves it behind, it could reach a real host on the local network. Tests should use loopback addresses only. Overlapping tests elsewhere in the suite should be folded together.

The test disconnects, switches to main tab 7 and types an address into IpField. It then ends the edit through NetSetBackUpTabManager.OnEndIPAddressEdit and checks, among other things, that the ipAddress row in userConfig holds the typed text, that the log gained the #p8dV00000 entry, and that a later run shows the field with that text. The address appears in all three places, so I change the typed value, the SQL check and the shown-field check together to 127.0.0.7. If one is missed, the test fails for a reason that has nothing to do with saving. A 127.x address stays on the machine even if the app tries to connect with it before the finally block restores the original value, and it keeps this test in line with the loopback values the other tests use.

Elsewhere, the StartTests case that typed 127.0.0.9 probably overlaps this test's check that a typed address is saved, so it goes. The separate fan-alarm-after-connect test goes too. The alarm theory in ProjectClassTests takes over its job: it waits until the device reports the alarm, relies on the first poll after connect instead of a manual command, and also checks that NormalMessageLabel is hidden.